The race test scene only ever builds a square circuit that turns right, so nothing checks that an AI kart steers the correct way into a left-hand corner. A sign error in the AI's steering toward left turns would go unnoticed. The test scene should be able to build the same circuit mirrored so that it turns left, and there should be a test that an AI kart, coming up to the first left corner, steers left before it reaches the corner. Building a second layout must not inherit track state left over from an earlier race in the same test run.

The scene helper builds its track in a static `Track(laps, entity)` method. That method places four track parts at the corners of a square of side `SIDE`, at zero, (0,0,SIDE), (SIDE,0,SIDE) and (SIDE,0,0). Each part is rotated by `i * 90f` around Y. The ground box is centred at (SIDE/2, -0.5, SIDE/2) and is SIDE*2 wide. Karts start heading up +Z from the origin, so the first corner at z = SIDE sends them toward +X. That is a right turn, and it is the only layout the tests can make.

The simplest way to get a left-hand circuit is to mirror the square in X. I'll pass a `turn` factor of +1 or -1 into `Track`. It multiplies the X of the two far corners, the Y rotation of each part and the X of the ground box centre. The box is already twice the square's width, so moving its centre to -SIDE/2 keeps the mirrored square covered. The start straight from zero to (0,0,SIDE) and the short walls at x = ±4 do not depend on X direction, so they stay as they are. I'll leave `Waypoints(2f, SIDE - 2f)` alone. It probably lays points along a part's local frame, so it follows the parts' rotation. I should check that the paths the AI follows actually end up on the mirrored corners rather than the old ones.

A boolean `leftTurns` on both constructors reads better at the call site than a bare float. The three-argument convenience constructor forwards it, with `null` for the entity. Both default to false, so every existing caller keeps the right-handed track. Only the private helper gets the float.

Building a second track in the same process brings up one edge case. `TrackOccupation` keeps generated bounds, and the real track loader clears them when its scene is left. These tests never leave a scene, so bounds from an earlier race would stay behind and could clash with the mirrored corners. The constructor should call `TrackOccupation.ClearGeneration()` before building the track. That probably also stops leakage between the right-handed tests, so it is worth doing every time and not only for left turns.

The test builds a one-lap race with one AI kart turning left and runs until `GameModeStatus` is `Playing`, with a time limit of 6. It then runs until the AI's `kartPhysics.m_turning` goes negative, with a limit of 15. At that point it checks that `m_isTurningLeft` is set and that the kart's z is between `SIDE - 10f` and `SIDE`. That range shows the kart steers as it comes up to the first corner, not somewhere random on the straight or after it. I'm assuming negative `m_turning` means left. The second flag guards against that assumption being wrong. Last, `EngineLoop.lastException` must be null, so the mirrored geometry throws nothing in the AI or path code.

This file has no other dependents. The existing tests already cover the right-handed default and should pass unchanged, because the `turn = 1` path gives exactly the old positions, rotations and ground box.